The opcode names used by the parameter-product expressions (the ExprMulParam* family) describe what their callers had in mind, not what the evaluator does with them. One name actually pushes a constant coefficient, and another actually adds the top two values, yet it reads as a duplication. A related code path writes the same opcodes as bare numbers. Anyone reading or extending these code streams has to translate through a doc comment to understand them. The opcodes should be named for what Model.Evaluate_parameterized does with them and used the same way everywhere. The generated code must not change.

Each parameterised term gets a small stack program from these loops. First, `Utils.Code.PARAM` is written with the term's coefficient `cof[cof_base + ptr]` in the matching cconst slot. When `code_atom > 0`, the term's own code words are copied over, followed by `Utils.Code.DUP`. Then comes `Utils.Code.VAR` with the parameter's value index, and the program ends with a multiply. The `Utils.Code` doc comment itself says that PARAM means "push constant" (CONST), that VAR references the parameter value (PREF), and that DUP adds the two top values (ADD). The names are therefore wrong about the semantics: DUP in particular suggests stack duplication, which is misleading next to the evaluator.

I could just fix the comment. But the misleading names would still appear at every emit site, and those sites are what people read. So I am renaming the constants to CONST and ADD and keeping their values at 2 and 3. VAR stays 1 and MUL stays 5. Because the numbers do not change, every emitted code array stays bit-identical and the evaluator needs no changes. Removing the old names outright, rather than aliasing them, makes the compiler flag any remaining use. The rest of the project may still use PARAM or DUP, and that needs a check.

The same substitution has to be made in every parameter-product variant. In this file that means the three emit loops, both the branch with code atoms and the branch without. The sibling ExprMulParam files need it too, along with the size-estimate comment there that describes "PARAM … and a DUP". The code path that writes raw literals 2, 3, 1, 5 into `ewsh` should switch to the named constants so that all writers agree. When `code_atom` is 0, no add opcode is emitted and the per-term program stays three words. With atoms, it is four words plus the copied code. Both counts stay as they are.

A test should pin the numeric values of `Utils.Code` so a later reorder cannot silently change the stream. It should also build a parameterised product with and without code atoms and compare the resulting code and cconst arrays to the known sequence: coefficient push, optional copied code with add, parameter reference, then multiply.